In the generated data-object classes, the nested Columns definitions call a bare Create to build each column and the All collection. That name is resolved through whatever the enclosing data-object class happens to expose, not through the column type itself. This ties column construction to the outer class's members. I want every column definition to call the column factory explicitly, so the definitions keep compiling and behaving the same however the outer class's members change.

Inside doctemplate, the static nested class Columns builds DOCTEMPLATENUM, DOCTEMPLATENAME, ITEMTYPENUM, ITEMNUM and FLAGS with Create<IntegerColumn> or Create<CharColumn>, passing the column name and doctemplate._tableDef. It then builds All with Create over an array of those five columns. A static class cannot inherit, so the bare Create probably resolves through the enclosing class and its base. That is a fragile dependency. I will qualify every call as DatabaseColumn.Create. That states the intent plainly and does not rely on the outer class keeping a matching member. The alternative is to add or keep a forwarding Create on the data-object base. That would keep the indirection alive in every generated class, so I prefer the explicit qualification. I still need to confirm that DatabaseColumn exposes both forms. One is the generic one that takes a string and a TableDefinition. The other is the non-generic one that takes a DatabaseColumn array and returns AllColumns.

The same edit belongs in every generated table class, including docretprocess. A related cleanup in fcmriskctrltemplate reads _tableDef without this in GetTableDefinition, which suggests _tableDef is static. Static initialization order must not change. The doc comment says reading doctemplate._tableDef forces the outer static initializer to run first, and each column still reads it. A test should check that each column in Columns carries its expected name and table definition. It should also check that All holds exactly those five columns in declaration order.